Exporting a sample list to prepASH can leave the database half-written. When a sample row fails partway, the information row and any rows written before it stay behind. That incomplete list then blocks the name for a later retry. An export should either land completely or leave nothing behind.

A second problem is in the drive export. When the user types a new name that already ends in "_samplelist.dat", it gets the suffix a second time. Such names should be kept as entered.

ExportToPrepASH sets DatabaseManager.IsLocalDatabase to false and returns whatever Export() returns. Export writes an information row and then the sample rows. If any sample row fails, the rows already written stay in the database, and that partial list blocks the name. ExportToDrive does not have this problem, because it writes its file only after a complete export. I want the prepASH path to be all-or-nothing. Wrapping the call in a TransactionScope does that without touching Export itself. I call Complete only when Export returns true, so a false return or an exception rolls everything back when the scope is disposed. One thing still needs a check: the connections Export opens must enlist in the ambient transaction. That depends on the provider and on the connection string, probably without Enlist=false. I will also check whether several connections escalate to a distributed transaction. A test should make a middle row fail and confirm that no information row or sample rows remain.

In Select_FilePath, any name that does not already exist gets "_samplelist" inserted before its extension. A user who types "run_samplelist.dat" ends up with "run_samplelist_samplelist.dat". I will skip the rewrite when the name already ends in "_samplelist.dat", compared case-insensitively, and update the comment to match. A test should cover new files named run.dat and RUN_SAMPLELIST.DAT, plus an existing file name, and confirm each resulting path.

While I am in that method, the SaveFileDialog is never disposed. A using declaration fixes that. It needs C# 8 or later, which the project's language version should allow.